Custom maps cannot be loaded today. Reading a custom map's starting objects ends in a "not implemented" exception, because the spot lists in the level data are never read or placed. A custom map should start with its units and buildings on the map, each assigned to the player its race order picks. Human-side types should take that player's chosen race, so a custom map plays like a campaign level.

Right now `SpotDataSimple.sub_1E798_2(levelData, order)` throws `NotImplementedException`, and the container's `GetSpotData` throws too. So any custom map fails as its level heap is read. I give `SpotDataSimple` the offset of its list. Its method seeks `levelData.Position` to that offset and reads entries with `SpotObject.Create` until it returns null. For each entry it maps the player through `order[playerId]`. If the id is out of range for the table it keeps the id unchanged, so a short order table can't throw. Then it creates the object with `ObjectsContainer.w_CreateUnit`.

Races are handled the way the type numbering suggests. A type below 16, or one from 32 to 47, is a human/orc pair. For those I clear the low bit and add `V_PLAYER_RACE` for player 0 or `V_OPPONENT_RACE` for player 1. Players 2 and up keep the stored type. The level reader has to call this for custom maps and then reset `Position` to 0. A test should load a custom map and check the placement, the owners and the race-swapped types.